The image-cropping helper that copies UseArea out of a loaded bitmap leaves the source bitmap alive. Its file stays locked until the garbage collector finalizes it. The source should be released as soon as the crop is taken, so the image files can be replaced or deleted while the app runs.

Right now the method draws imageParam.UseArea from baseImage onto retBitmap at (0, 0) and then disposes only the Graphics. baseImage is never disposed. The existing comment admits that the bitmap and its file lock go away only at finalization, so the image file stays locked for an unpredictable time. I want to dispose baseImage right after DrawImage finishes.

There is one edge case. Earlier in the method retBitmap is chosen by a condition, and only one branch is visible to me: the one that allocates a new Bitmap of UseArea's size. In the other branch retBitmap may be baseImage itself. Disposing it then would hand the caller a dead bitmap. So I guard the dispose with retBitmap != baseImage and still need to read the branch above to confirm the aliasing. I also need to check that no caller keeps using baseImage after the call. A test should check two things: the returned bitmap is still usable, and the source file can be deleted or overwritten right after the call returns.